The grouping step in the measurement-point export is harder to read than it needs to be. It spells out the generic types with full namespace prefixes, and the loop sits inside an extra bare brace block. I want it tidied to read plainly. The output must stay exactly the same: same groups, same order, and the first Probe object per name still goes to the header.

Right now the code builds a list of KeyValuePair entries, each pairing a Probe with a List of MeasPoint. The type name is written out in full as System.Collections.Generic.KeyValuePair, and the same applies to the nested List. That happens once in the declaration and again in the Add call. The foreach over data.Points is also wrapped in a bare scope block that does nothing, so the body sits one indent level deeper than it should. Since List<MeasPoint> is already used without a prefix, the namespace is probably already imported, and the short names should compile. I still want to confirm the build, and check that no other KeyValuePair type is reachable that would make the short name ambiguous.

This is a pure cleanup, so the logic stays untouched. ProbeOf still picks the probe, FindIndex still matches only by Name, and a new group is still added when idx < 0. I keep both comments as they are. A test should pin the ordering example from the comment: A and C on T1 and B on T2, given as A, B, C, become groups T1: A, C and T2: B. It should also check that two Probe objects with the same name share one group, and that only the first of them reaches the header.